When another player's human or animal appears on my client, it doesn't stay put until its owner's first position update arrives. It gets dragged away from where it spawned and knocked off upright. A squad gorilla that updates before its AddSquadMember RPC arrives also misbehaves. Remote objects should stay where they appeared, and keep their rotation, until real sync data comes in. This race between spawn, first update and RPC is normal on a network, so it has to hold up.

RigidbodyMovementSync interpolates the rigidbody toward syncEndPosition and syncEndRot. Its Start is empty, so until the first serialized packet both targets hold their default values. A remote instance therefore gets pulled toward the origin and a meaningless rotation from its first frame. The fix is to seed both targets from r's current position and rotation. I do that in Awake rather than filling in Start, because Awake runs on instantiation. A packet delivered before Start would otherwise have its values overwritten by the spawn pose. The inspector-assigned r should already be available in Awake, but that is worth confirming on the prefabs.

SquadMovement declares legSprings and calfSprings with no initializer. They are probably only filled once the gorilla joins a squad, so any update that walks them before AddSquadMember would hit null. Defaulting both to empty arrays turns that early work into a no-op; the joining path still needs a look to make sure it replaces them rather than assumes null.

In the tests, right after spawning ann I run 0.2s with no serialize. Her body must stay within 0.5 of where it arrived and within 1 degree of its spawn rotation. For the baby gorilla, I step one frame between instantiation and the AddSquadMember RPC, so the un-squadded update path is exercised before the existing re-sync check.